The dump location class no longer builds because the "unknown" member of UnknownBoolean is now called Unbekannt. A new dump location must still start with IsSelfService and HasParkingLot as unknown, not yes or no, so callers can tell the data is missing.

Right now the backing fields isSelfService and hasParkingLot are set to UnknownBoolean.Unknown. That member is now named Unbekannt, probably as part of a wider cleanup that renames enum members across the project, so these two initializers are what stop the build. The fix is to name the same value under its new name. I won't use a numeric cast or default(UnknownBoolean), because those would hide the meaning and could give the wrong value if the enum order ever changes.

Only the starting values change. The getters and what the properties expose stay the same. Other uses of UnknownBoolean.Unknown elsewhere in the project, such as serialization, comparisons or UI mapping, probably need the same rename and still need checking. A test should confirm that a freshly built dump location reports UnknownBoolean.Unbekannt for both IsSelfService and HasParkingLot.